Some of our XML doc comments on skill and portrait members say little beyond what the member's name already says, such as the Skill(int, int) constructor and CouldCasterBeAffectableTargetByEffect. They add clutter without adding meaning. Please drop such redundant summaries so the code reads more cleanly.

In Skill, the constructor taking skillId and level has a summary about the table's skill with its effect rows at a level. CouldCasterBeAffectableTargetByEffect has one about whether an effect can land on the caster. Both only restate the signature. The same pattern shows up in SkillEffectTable.IsSelfAffectable and in several PortraitIconBase members: isAdded, ShowIcon, UpdateDisplayAtIcon and UpdateDisplayAtLevel. So this is a cleanup across files rather than a fix in one place. Other files probably carry more of these and still need a look.

I am only removing the summary blocks. Signatures and bodies stay as they are, so behaviour cannot change and no new test is needed. A build is enough to confirm nothing else moved. I am keeping comments that carry real information. The level note on UpdateDisplayAtLevel comes close, but ShowLevel's own condition, level > 0 and not hidden, already states the rule, so that summary can go too.